The operator-level enumeration is referred to under several inconsistent names across the project. In particular, the error-case user label in the main module uses names that do not match the levels the rest of the code uses. Every reference should use one consistent set of level names, and each operator level should get the right caption.

In the error branch, modMain chooses a user label with a Select Case on OperatoreCorrente.Livello. That Select Case uses NONE, INSTALLER, COSTRUTTORE, and UTEADMIN/UTESTD. Other files name the same enumeration in other ways, such as CE64T_VISUALIZZATORE, INSTALLATORE, livTecnico, ADMIN and MASTER. So the project has no single vocabulary for the levels, and it is hard to tell which caption belongs to which level. I will use the CE64T-prefixed names throughout, so each level has exactly one spelling.

For the mapping, I follow the operator tree in frmOperatori for the first three levels:
- CE64TInstallatore gets string 1305.
- CE64TAmministratore gets 1306.
- CE64TMaster gets 1307.
- CE64TModificabile and CE64TGenerico share 1289.
- Case Else still yields an empty string.

I prefer this to adding aliases in the enum, because aliases would keep the ambiguity alive. The same rename has to reach frmOperatori, frmMain, frmVerifica, frmDocument, CArea and frmParOperatori.

Several of those places compare levels with >= or <, or loop from 0 up to a level. Those checks rely on the ordering of the enum's values, so I still need to confirm that the ordering matches their intent. I also need to confirm that CE64TGenerico is defined as expected. A test should pin down which string ID each level produces in the error path.